The guided-sell tests assume that searching for solutions shows a list price for each candidate, even though the project's price list is never authorized in a fresh user library. A correct run should show "CF" for every candidate and list them in the order the control actually uses. Pricing still needs coverage, but only on an authorized list, and reaching that list must not ask for a pass phrase. A test that changes the user library must put it back so later tests are not affected. The test project also has two separate dialog-answering helpers, and they should be merged into one.

The J7 test expects the first good candidate to show a list price of 4600, the first three rows to be sorted by price, and the WC9 multi-stage globe to sit last with "CF". All of that requires the project's price list to be unlocked. Nothing in the test unlocks it. A user library that nobody has authorized has no price-list key, so the control should show "CF" in the price column for every row. The old expectation probably held only because of state left over from something else, and that is a fragile thing for a test to depend on. I will rename J7 so it says what it checks: without pricing access there is no list price, every row shows "CF", and the lead times and factories of the first row are unchanged. With no prices to sort by, the good candidates come out as 10, 22, 20, 50, so the Cv 130 cage globe moves from index 1 to 2. The details test and the transfer test select rows by index, and both indexes shift by one.

Pricing still needs a test, and the rule test is a good place for it. It already checks that severity-two candidates are listed by price with CF last. There I will put the project's price list into the authorized state, the same state the control records after a correct pass phrase, using the control's public price-list members. Then I will assert that the search never raises a "Price List:" dialog. That test writes to the user library, so it reads the bytes of the .vul file first and writes them back in a finally block. Otherwise the unlocked key would leak into J7 and make it depend on test order. The Vul() helper should assert that the sample directory exists before it looks in the Personal folder. The sample build is what places the library there, and that assertion gives a clear failure instead of a confusing Single() exception.

The dialog plumbing is duplicated. QsrcTests has its own timer that closes modal forms and reads Mono's msgbox_text field. ControlHost has an instance AnswerDialogs that does nearly the same thing. I will make the ControlHost version static so QSRC-only tests can call it without a host. The instance check that skips the host's own Form can no longer stay, because a static method has no host. It should not be needed anyway, since the host form is presumably not shown modally. That still needs a look.

AllText should become internal. When a form has msgbox_text, it should return exactly that text instead of prefixing the window text. Then the Search helper can test for "does not match" through AllText, and its private AnyText can go. The existing load-failure test compares its dialog text exactly, and it should still match this format: title, a colon, then the message.

In QsrcTests, the Action constant and the "True" custom-flag case on line 4 of the sample no longer have data behind them. That assertion and the constant should be removed, and the test renamed to cover only "-1".

On the control side, the code builds each solution row's sub-items from a single array. I will instead add the sub-items one at a time, in the same order and with the same values, so nothing the tests index into moves. That includes sub-item 1, which holds the price or "CF".